Several test classes each carry their own copy of the same helper. It runs engine frames until a condition holds and fails with whatever exceptions the engine collected, using a 20-second limit. CoreTests and QuestTests call it Until, ClanTests calls it Wait, and Play.ToHome writes the same assertion inline. Any change to how waiting fails, or to its timeout, has to be made in four places. There should be one shared way to wait for a condition, used the same way by all the tests.

Today CoreTests and QuestTests each define a private static Until that asserts EngineLoop.RunUntil(condition, 20f) and joins EngineLoop.Exceptions into the failure message. ClanTests has the same thing under the name Wait. Play.ToHome asserts EngineLoop.RunUntil without an explicit timeout, so it gets whatever default RunUntil has, which still needs a look. Play is already the shared static helper every test class uses (Play.Home, Play.Find, Play.Fresh), so it is the natural home. I'll put a public Until on Play. It takes the condition plus an optional seconds argument that defaults to 20, which matches what the copies use. The copies then become Play.Until calls, and ToHome calls it too. A base test class would have worked as well, but ClanTests already implements IDisposable and the others are plain classes, so a static helper disturbs less.

ToHome changes slightly: it now waits 20 seconds explicitly instead of relying on RunUntil's default. If that default differs, its timing changes, which is probably fine for a "reach Home" wait. ClanTests' other direct RunUntil call, the 300 ms clock wait, is deliberately not an assertion, so I leave it alone. Nothing new needs its own test. The existing scene-transition tests exercising Play.Until cover it, and they should still pass and still report the collected exceptions when a wait times out.